The feast hall upgrade view reaches the game's locale service through a singleton type whose name, FenneRo, says nothing about what it does. The locale service should be known as KILocale wherever it is used, so anyone reading this view can tell it is subscribing to language changes. The view's behaviour on show, hide and destroy should not change.

Today FeastHallUpgradeView touches the locale singleton in three places. ShowView checks Singleton<FenneRo>.HasInstance and adds OnLocaleChanged to its OnLocaleChanged event. HideView and OnDestroy run the same check and remove the handler, so destroying a shown view leaves nothing on the locale event. The only problem is the type name, and the fix is to point all three sites at Singleton<KILocale>. I keep the HasInstance guards and the same handler, so each subscribe still has a matching unsubscribe. I don't introduce a local alias or a helper that wraps the lookup. A plain rename keeps this file consistent with the other callers and stays easy to review. The GameClient inventory subscriptions beside these lines stay as they are.

The rename only works if every reference to FenneRo across the project moves at the same time. Any file left behind would stop compiling, so I still need to search the whole project for the old name, including the declaration of the singleton itself. For verification, a build proves that nothing references the old name. Beyond that, a test should confirm two things. A locale change while the view is shown still reaches OnLocaleChanged. After HideView, or after the view is destroyed, a later locale change no longer calls into it.